Tapping a note's entry in the list sends the app to the wrong page, not back to the main calendar. It should open the main 52-week page at the note's year, with that note's week selected, so users can see the note in context.

When a row is tapped, the handler reads the row's item_YEARWEEK. The digits from position 4 onward become MainActivity.selectedWeekNum, and the first four digits, minus the current year, become WeekSetting.yearOffset. It then sets Pages.index to 2, looks up lay from Pages.LinearLayoutViewResId, and calls Relayout and Show52Weeks. Relayout inflates Pages.LayoutResId[Pages.index] and wires the button from Pages.ButtonViewResId to save the text of editTextNote. Show52Weeks fills listViewWeeks. Those views belong to the week page. OnCreate never sets Pages.index, so page 0 is probably the week page the app starts on, and index 2 is the wrong target.

I will only change the target index to 0 and fix the comment. The order of the Pages tables still needs a look to confirm that page 0 holds listViewWeeks. A test should tap a note from an earlier year and check three things: page 0 is shown, yearOffset is negative as expected, and that week shows its "..." marker.